Several methods in the instance message popup class use meaningless local variable names such as `component`, `array`, `num`, `num2` and `componentsInChildren`. This makes the popup positioning, sizing and animation-disabling logic hard to follow, especially the width calculation in `SetPopupSize`, where it is unclear what each number represents. I want these locals renamed to describe their purpose so the code reads clearly for whoever maintains it next. Behaviour must not change at all: positions, computed sizes and animator handling should stay exactly as they are today.

The class has three methods with opaque locals. `SetTopAlign` fetches the popup's `RectTransform` into `component` and sets its local y to 280 or 154, depending on `isTop`. `SetPopupSize` splits the text on newlines into `array`, finds the longest line length in `num`, and sets `num2` to that length minus 20 when it is at least 21. It then caps `num2` at 15 and sets the popup's sizeDelta to a width of `num2 * 30 + 600` and a height of 60 per line. `AnimationDisable` waits, collects child animators into `componentsInChildren`, and disables the first one if any exist. The logic is fine. The names just hide what the values mean.

I plan to rename only the locals. In both methods that use it, `component` becomes `rect`. `array` becomes `lines`, `num` becomes `maxLength`, and `num2` becomes `extraChars`, since it counts how many characters the longest line runs past 20 and drives the extra width. `componentsInChildren` becomes `animators`. I could also extract the 20, 15, 30, 600 and 60 literals into named constants, but that is a bigger step than asked for. Restructuring the conditionals would also widen the change. I am keeping it to renames so it is trivially reviewable and cannot alter arithmetic or comparisons. The `>= 21` check, the `Mathf.Min` cap, the `0 < Length` guard and the `true` argument to include inactive children all stay as they are.

Because these are method-local names, nothing outside the file depends on them, and nothing else needs updating. A test, if added, should check that `SetPopupSize` gives the same sizeDelta as before. That means width 600 for lines of 20 characters or fewer, 630 for a 21-character line, the cap at 1050 for very long lines, and height 60 times the line count. It should also check that `SetTopAlign` still places the popup at y 280 or 154.